Payments cannot be started today because the main database context knows nothing about ways to pay or about stored settings. Funding a wallet or buying a ticket needs a payment channel, meaning a way to pay, the gateway provider behind it and its service charge. It also needs settings read from the database by key. A fresh database should come with card payment through the gateway available from the start.

The main context exposes wallets, wallet transactions and ticket purchases, and it seeds roles and rating options in model building. It has no set for payment channels and none for configuration entries. The new payment channel service finds channels, their charges and their names through context.PaymentChannels. The configuration service reads values by key through context.AppConfigurations. Neither compiles or runs until the context carries both sets, so I add a DbSet for each. AppConfiguration lives in the Lanvolio.Application.Services namespace, so I refer to it by its full name rather than add a using for a namespace that holds services.

A channel is useless unless a row exists, and the payment flows look a channel up by id, so I seed one with HasData next to the other seeds. It has Id 1, is named "Card", goes to provider "paystack" and carries a charge of 100. The provider string has to match the Name of a registered IPaymentProvider, because the factory picks by name and throws if none matches. The test provider also answers to "paystack". Seeding needs a migration, which still needs a look. A test should pin down that channel 1 resolves and that its charge and name come back. It should also check that a payment started on it reaches the provider's checkout URL.